The UI test suite repeats the same scaffolding in several test classes. Opening the main window is written out separately in the overview tests, the main-tab tests and the startup test, and the copies already differ: one skips pumping the message loop before use. Capturing the modal window a button opens and closing it with Cancel, and choosing a bird in the Select Bird dialog, are also copied from test to test. In the overview test, the bird is picked by list position rather than by tag. The tests should share one way of doing each of these, so that they stay consistent and are easier to read.

In the overview tests there is a private static Open that creates a MainForm, shows it, calls Application.DoEvents and returns it. Every test in the class wraps its body in a using around that call. The main-tab tests keep their own Open(tab), which shows the form and switches tabControlApp to the named page but never calls DoEvents. The startup test builds a MainForm directly and then shows it and pumps messages itself. These are three versions of one idea, and they already disagree, which is an easy way to get a test that passes or fails for reasons that have nothing to do with what it checks.

I want one shared helper on the UI class that takes an optional tab name. Null means staying on the Overview tab the form opens on. It always shows the form and calls DoEvents before any tab is selected. Then the overview tests call it with null, the main-tab tests pass their page name, and the startup test loses its manual Show and DoEvents. A per-class helper that calls into a shared one would still leave a copy in each class, so I'm dropping the local helpers completely.

The overview tests also open ProductionInputForm twice, once from buttonOverviewPenEnterData and once from buttonOverviewNestEnterData. Each time they declare a null local, fill it inside a UI.Modal callback, set DialogResult to Cancel and then assert on SingleNestInput. The pen-window test does the same thing for buttonDetailsEnterData, but asserts on the form's type instead of SingleNestInput. I'll add a UI helper that runs the action and returns the modal form it opened, already cancelled. Each of those blocks then becomes a single assertion on the returned form, cast to ProductionInputForm where the test needs SingleNestInput.

Picking a bird is the third repeated piece. The pen-window tests have a private Pick(tag_label) that applies the filter, selects each list item whose fourth column (SubItems[3]) equals the tag, and clicks Use Selected. The production test inlines the same logic for tag "10". The overview new-pair step is different: it selects Items[0], so whichever bird comes first after filtering. I'm moving Pick onto UI and pointing all three places at it. In the overview case that means picking "10" by tag. The test then expects farm.Pair to land in the empty nest, and it already asserts that the male tag label reads "10" afterwards, so selecting by tag states that intent directly. It should also keep working if the fixture gains more birds or the list order changes. One edge case to keep in mind is a tag that matches no row. Nothing is selected then, and what Use Selected does in that state is up to the form. That probably needs a look if a test ever relies on it, but none of these do.

Another effect is that the main-tab tests now get a DoEvents call between Show and the tab switch. I expect that to be harmless, and it matches what the other tests already do. Still, I'll run the add-pen, add-bird and options tests to confirm their behaviour is unchanged.

These are test-only changes, so the existing assertions are what matter. Every test should still pass with the same expectations. That covers the SingleNestInput checks being false for the pen and true for the nest, the new pair ending up in EmptyNest with a NestHistory entry for today, and the startup test still counting 7 tab pages. No new production behaviour needs its own test.